During the gun charged attack, the pause/slow-motion factor (shijianzanting) and the tuned playback speed are applied to the wrong animation state, so the spear-thrust animation ignores slowdowns. The forward lunge distance also depends on another state's speed and not on the one actually playing. The attack's speed and movement should follow the pause factor and stay in step with the animation being played.

In FjAttack, this branch drives the gun charged attack. It reads qiang_xuligongji's time to decide when to push the character forward: from 0.1 to 0.9 at a rate of 3, and from 0.95 to 1.13 at a rate of 8. But the speed line writes 0.68 * shijianzanting * 0.88 to the xuligongji_01 state. The movez calculations also scale by xuligongji_01's speed. So qiang_xuligongji plays at whatever speed it already has, and shijianzanting never reaches it. The lunge distance follows a state that isn't driving the timing, which means the movement can drift out of sync with the animation or freeze when it shouldn't. This looks like a copy-paste from the plain charged attack.

The fix is to use qiang_xuligongji for the speed assignment and for both movez reads, so timing, playback rate and displacement all come from the one state. I'll keep the constants as they are, so the comments' per-frame figures (about 0.059, then about 0.16 at speed 1 and 60 fps) still hold. The side effect to check is that this branch no longer changes xuligongji_01's speed. If other code relied on that, it needs a look. A test should set shijianzanting to 0 and to 1 and confirm that qiang_xuligongji's speed and movez scale with it, with movez at 0 when paused.